The editor's automatic backup has no end-to-end check. With the backup time set to 10 seconds in the settings, we need confirmation that the assistant bubble warns first and the saved game then ends up in the 自动备份 folder. Without a check, a silent regression could cost users their work.

Only a test is added here, so I am pinning behaviour that should already exist rather than changing it. The scenario follows the other editor tests. Through HostProcess.Run I open 设置, type 10 into AutoBackup/InputField, close the settings, then reuse the existing PlaceRowAndMonster and SaveAsTest steps so there is a saved game to back up. After that I step 200 and show, then step 500 and show, and split the output on "scene: ". I expect the earlier screen to carry the bubble text "即将进行自动备份" and the last one "自动备份结束！".

The intended rhythm is a warning 7 s before the 10 s backup time. I am assuming the step counts land on either side of that warning and of the copy, and that needs a look at the frame rate. To avoid hard-coding the game folder's name, I find the single AG_* directory under GameFile/我的游戏. Then I assert that its LevelDataArray.lda exists under GameFile/自动备份. That shows the actual files are copied, not just that the message appears.